Several PDF document views each decide on their own whether an uploaded .xlsx workbook is empty, both when exporting and when printing. In this view, the export path carries its own inline check while the print path uses a separate private helper, and the other views repeat the same logic again. Export and print should reach the same verdict on the same workbook, so an empty workbook reliably becomes one blank Letter page. One shared definition of "empty" is wanted, so a future fix lands everywhere at once and the copies cannot drift apart.

Today the export branch for ".xlsx" loads the Workbook and walks book.Worksheets inline. Sheets whose GetExistingCells() is empty are skipped, the scan stops at the first cell with a non-empty Value, and a sheet that throws leaves isEmpty true. Setting isEmpty to true in the catch changes nothing in practice, because a false value always breaks out first. The print branch instead calls a private static IsWorkbookEmpty that returns false on the first non-empty cell and swallows exceptions per sheet. So the two agree in meaning, but it is the same rule written twice here. The 2SIDEDOC and EveryDoc views have the same copies, and WinCoCDoc's UCWinCoCDocPdf has yet another private IsWorkbookEmpty next to its own inline loop.

Rather than keep a private helper in each view, or add a new utility class, I mean to reuse the helper that already exists in UCWinCoCDocPdf. I widen it from private to internal and call WinCoCDoc.UCWinCoCDocPdf.IsWorkbookEmpty from both branches here. That lets me delete this view's private helper and the inline loop. The relative namespace reference should resolve, since both live under EvreTix.RTFDoc.RTFView. Before relying on it, I still need to read the full body of the WinCoCDoc helper to confirm that it swallows exceptions per sheet and keeps scanning, as the copies here do. Only then is the swap free of behaviour change. The comment saying print uses IsWorkbookEmpty should be reworded, because that local name no longer exists. The other three views get the same substitution.

A test should pin down several cases. A workbook whose sheets are all blank produces a single blank page from both export and print. A value only on a later sheet makes the workbook non-empty. A sheet that throws while its cells are read is treated as empty, and scanning continues to the next sheet.